The network/database settings form no longer builds against the updated settings library. `UstawieniaSieci.CheckDBConnection` now expects a boolean argument. This form still calls it with no arguments wherever it verifies a connection: after choosing an instance, in client mode, in server mode, in each retry after a login or missing-catalog error, and when the previous connection string is restored. The form needs to compile again and keep checking the connection at exactly those points, with the same behaviour as the rest of the application uses for an ordinary connection check.

Today every connection check in this form calls `UstawieniaSieci.CheckDBConnection()` with no parameters. Those calls sit in these places:
- after the instance handling, before `KA.UsunLicencje()`;
- after `UstawJakoKlient` and `UstawJakoSerwer`;
- inside the catch blocks for `NoInitialCatalogSqlException` and `LoginFailedSqlException`, where the form creates the catalog or falls back to the old SQL password and retries;
- in the branch that restores `baseConnectionString` when `previousConnectionOk` is true.

The method now takes a bool, so each of these calls fails to compile. The settings library has been reshaped more broadly: the network-mode enum is now `NetworkSettingsModes`, `frmUstawienia` takes a bool, and `RBase` takes a second argument. This file only trips over the connection-check signature.

I need to decide which value to pass. The main form's startup and connection checks now pass `false`, and so does its settings button when it constructs the form. That looks like the plain default path. I don't know the flag's exact meaning from here, and it still needs a look in `UstawieniaSieci`. Probably `false` keeps the behaviour these calls had before. I could pass `true` in some branches, such as the retries after a catch. But that would change semantics inside the error-recovery paths in a way I can't justify, so every call site gets `false`. I'm not wrapping the method or adding an overload either. Other callers already migrated to the explicit argument, and one consistent convention is better.

The control flow stays as it is: the retry ordering, the password fallback, and restoring the operator id after re-checking the old connection. I'll search the rest of the project for remaining zero-argument calls. To verify, I'll build the project and run the settings dialog through each branch: single-station, client, server, a missing catalog, failed login with the old-password retry, and cancel back to the previous connection. In every case, a good connection must still pass and a bad one must still raise the same exceptions the catch blocks expect.